The timeline model no longer builds. The shared edit-action API and the Pinnacle wrapper enums it depends on have had their members renamed, so every command handler here points at names that no longer exist. Affected handlers include track lock, audio and video toggles, select and clear, slice, delete, disband, insert test, fit to window, trim mode entry and exit, trim nudges, and edit and gap navigation. Each should keep doing exactly what it does now under the new names. Nothing should change for users, and the sibling timeline files being migrated at the same time should stay consistent with this one.

Most command handlers in this model call DoEditAction, OnEditAction or DoEditActionHandleErrors. Each passes an EditActions member and EditActionType.Normal, and some also pass parameters built from Pinnacle enums: SourceCategories for the audio and video toggles, TrimSelectType for entering trim mode, and TrackSelector for the SnapToNonGap and SnapToGap navigation. The fit command also sets ScrollState to ViewChangeStates.Fit. All of these members have been renamed in the enums they belong to, so the file fails to compile. The job is to retarget every reference. The behaviour must not change.

Because this is a rename, I need the correct new member for each old meaning, not just a similar-looking name. The mapping I'm working to:
- EditActionType.Normal becomes doIt, matching the sibling files, where Do and ExecuteComplete also become doIt and Drag, Simulate and Execute become simulateIt.
- TrackLockUpdate becomes trackIsProtectedToggle, TrackSourceSet becomes trackSourceSet, SelectAllClips becomes selectAllClips, and ClearSelection becomes clearClipSelection.
- ClipSlice becomes slice, ClipDelete becomes clipDelete, ClipDisband becomes disband, and ClipInsert becomes clipInsert.
- Trim becomes clipTrim. In trim mode, InOut becomes setTrimPoint and ExitTrimMode becomes clearTrimPoints.
- For SourceCategories, kSourceCategory_AudioVideo, _Audio, _Video and _None become AV, Audio, Video and None.
- TRIM_SELECT_ONE becomes Exclusive and TRIM_SELECT_ALL becomes Add.
- kTrackSelector_Video becomes MainTrack.
- ViewChangeStates.Fit becomes zoomingEnd.

Several of these are not obvious one-to-one names, so each pairing needs confirming against the enum definitions before I rely on it.

I could add aliases to the old enums and leave callers alone. I won't. The other timeline files are already being moved to the new names directly, and keeping two vocabularies would only spread the confusion. A straight substitution keeps every call site's structure intact.

The branching logic around the substitutions must survive exactly. Video toggle maps AV to Audio, Video to None, Audio to AV, and everything else to Video. Audio toggle mirrors that. The trim-mode selection still picks the single-point value when exactly one of ctlKeyDown and isDynamicMode is true. In the other cases it picks the select-all value. The _isLeavingTrimMode flag still wraps the clearTrimPoints call. The trim nudges still move by one frame length or ten, in either sign, and only when GetTrimPointsCount() is above zero. The lock still goes to Sequence.GetMainTrackIndex(). The insert test still returns only CanDo. Some comments still mention the old kSourceCategory_None naming. They don't affect behaviour, but they're worth tidying.

Two spots need a closer look. The navigation comment says only video tracks are searched, and the replacement selector is MainTrack. I should check that it covers the same tracks, or the comment goes stale. I also need to check that zoomingEnd really is the state the scroll logic treats as a fit. Otherwise ExecuteFitSequencetoWindow could leave the view in the wrong mode.

Tests should cover the following:
- Each source-category toggle produces the expected next state from all four starting values.
- Trim-mode entry picks the single-point selection for either modifier alone, and select-all for neither or both.
- The nudge commands send clipTrim with the right signed frame deltas.
- Lock targets the main track index.
- Next and previous edit and gap still land on the same times as before for a sequence that has video gaps.
- Fit still resets VisibleStartTime to TimelineStart.